When several blocks break at once, the break sounds misbehave. Every other queued sound is skipped, the counter can go negative, and the normal-block sounds ignore the limit of three per pass. Separately, scenes without an "AudioTheme" object throw null-reference errors when the theme is enabled in vinyl mode with the original track, or when sounds are muted. Sounds should play reliably and these scenes should not error.

In the break-sound loops, each pass indexes with a pre-decrement (DCSounds[--amountDCSounds]) and then decrements amountDCSounds again. So each pass consumes two slots while playing only one. With three queued, it plays index 2, then index 0, skips index 1 and leaves the counter at -1. That stale negative value then feeds the later amountDCSounds > 0 check. The NCSounds loop has the same double decrement, and it never increments total, so the `total < 3` cap does nothing there. The fix is to drop the second decrement in both loops and add total++ to the NC loop. I keep the pre-decrement indexing because it already reads the last queued slot correctly.

The theme code has a precedence problem. The condition is (audioTheme && !isVinylMode) || (isVinylMode && VM.useOriginal), so in vinyl mode with useOriginal set it dereferences audioTheme even when Find returned null. I'll gate the whole thing on audioTheme and keep the vinyl check inside, so VM is still read only in vinyl mode. The mute method calls Find("AudioTheme").audio directly, so it needs a null check too. Whatever fills these sound queues probably deserves a look to confirm it still expects this behavior. Tests should check that exactly min(count, 3) distinct sounds play for each queue, that the counter drops by the number played and never goes below zero, and that neither method throws when no AudioTheme exists.